The lab PC's screen updates don't reach every player. When a wrong key is entered, or the puzzle is completed, some machines never switch to the "wrong", default or "completed" screen, so players see different states. Every connected player should see the same screen changes, including the host.

Right now the wrong-key path sends RPC_CLIENT_SET_SCREEN_TO_WRONG and later RPC_CLIENT_SET_SCREEN_TO_DEFAULT with RPCRecievers.DefaultMaster, and the completion path sends RPC_CLIENT_SET_SCREEN_TO_COMPLETED with RPCRecievers.AllExceptProxys. What those two receiver values actually cover is unclear. DefaultMaster probably reaches only the master, and neither one seems to reliably include every peer. Nothing in this coroutine updates the screen locally, so the RPC is the only way the screen changes. I'll send all three to RPCRecievers.All, so the sending machine is included as well. That is the same small set (All, Others, Server, AllBuffered) I'm moving the other behaviours onto.

The timing stays as it is: 2 seconds on the wrong screen, with bProcessing cleared just before the reset, and the 1-second wait before completion. The completed RPC keeps its true argument. I should still check that All doesn't make any screen update run twice on the host. A test should run a host and a client and confirm that a wrong key shows the wrong screen on both and then returns to default. It should also confirm that completion shows the completed screen on both, exactly once each.